Several places that call m_Player.DoPlay compare its return value against a bare 10 to decide whether to retry playback. The meaning of that number is unclear from the call sites. The checks should name the result they test so the retry logic reads clearly and stays consistent across the player code.

Right now each call site compares DoPlay's result with a literal 10. In this file one site stops and retries with the "?WMHME=1" URL. Another, on queueList[0], is followed by DoPlay in both branches, so that entry is always asked to play twice. Other files do the same thing: they make one more DoPlay call and ignore its result. One comment already ties 10 to RESULT.NEED_CHECK_STATUS, so the named value exists. I'll use it everywhere instead of the literal, and I won't add a new constant. This should not change behaviour, provided RESULT.NEED_CHECK_STATUS is a compile-time int equal to 10, which I still need to confirm.

I'll change every such comparison in all the affected files together, including the rt_value and play_result variants, so no bare 10 is left behind. I'll leave the retry flow alone, including the double-play on the first entry. A test should confirm that a DoPlay returning that status still triggers exactly the same extra calls, and that other return values lead to the same calls as before.